Undoing an edit made in the Environments section does not take the user back to where the edit happened. The command that records the change is named only by the control's name, so nothing says which section it came from, and the IDE cannot reopen that section or focus the field. Separately, on Mono, the Languages section's list draws German and French over English once they are added. Both should work: undo should return to the section and field that were edited, and every language in the list should stay readable. Tests should cover both.

Today `SectionBase.NavigateChain` starts at a context's root and walks down looking for a `SECTIONTYPE` entry in each context's Data. That works when a command's context belongs to a section's chain. Some commands, though, are made with a bare context that holds only a control's name: it has no parent and no sub-context. The Environments sub-section's edit of `uxEnvVariable` is probably one of these. When such a command list is undone, the walk finds no section type, so the IDE cannot show anything, and the undo happens out of sight.

I don't want to change every place that makes a bare context so it carries the full chain, because there are probably many of them. Instead I will catch the command list when it runs, while the section that made it is still shown. While a top-level section is active, it subscribes to `CommandController.PerformAction` and unsubscribes on deactivate. On `ExecuteCommandList` with a bare context, it finds the control with that name, climbs to the nearest enclosing `SectionBase` (or keeps itself if it finds none), and stores that section's chain plus a sub-context with the control's name under a new `MADEIN` Data key. `NavigateChain` then switches to that chain when the key is present. Only top-level sections subscribe, checked by whether the parent context names a section type. Otherwise nested sub-sections would each add their own handler and overwrite each other's entry. I have to unsubscribe after `Save()` in `DeactivateSection`, because the save on deactivate is exactly what executes the pending edit. Contexts that already have a parent or sub-context are left alone, as are all other action types.

The Languages list is a separate bug. After `AutoResizeColumns(ColumnContent)`, Mono leaves the column width at the -1 "fit content" marker. Its list view then lays the next column of items on top of the first. If the width is still negative and there are items, I will set it to the first item's bounds width.

In the tests, I will pull the set-up shared by the existing list-section test into a helper, `_NewEnvironmentsSection`. It adds the environment through `AddSubEntityCommand` and builds the section under a context whose Data names `EnvironmentsSection`, the way the main window does. That parent entry is also what makes `_IsTopLevel` true.

The undo test sets `uxEnvVariable`'s text and deactivates the section so the edit is saved. It then undoes the last command list and passes the result to `NavigateChain`, with a callback that records the requested type and reactivates the section. It asserts three things: navigation succeeds, the requested type is `EnvironmentsSection`, and `uxEnvVariable` has focus, which is probably how the chain's final context is acted on. It deactivates at the end so the handler is unhooked.

The language test imports de-de and fr-fr through `LanguageImporter` and executes them as one list. Activating `LanguageSection` needs the main window for its menu, so the test calls `Load()` directly. It asserts the items read English (United States), German (Germany), French (France), in that order. It also asserts that no later item's bounds intersect the first item's, which is the overlap users see on Mono.